The media player form no longer fits the rest of the editor. It still reads user settings through an old accessor on `App` that the other editor forms no longer use; the current way is `App.Instance.Settings`. It also names a progress form and the video document type in ways that do not clearly resolve to the editor's own types. As a result, the form does not build alongside the updated code.

The form should read the same settings object as every other form. It should keep honouring these settings: autoplay on load, always-maximize, screenshot quality and video format. The normalizing-sound progress window should appear and cancel exactly as it does today.

`MediaPlayerForm` reads settings through `App.ahty.Settings` in four places. The first is the initial `kez` load, which passes `MediaPlayerAutoPlay`. The second is the window-sizing check, which passes `EditorAlwaysMaximize` before comparing the video against four fifths of the screen. The third is the screenshot export, which passes `ScreenshotQuality` to `FileFormats.SaveToFile`. The fourth is the `VideoFormatDialog` block, which keeps the settings object in a local.

Neighbouring code such as the history form and the OCR helper reads `App.Instance.Settings`, and the OCR helper is being moved from `App.AppInfo.Preferences` to it. So I point all four reads here at `App.Instance.Settings`. The capture workflow still reads `App.ahpv.Settings`, and whether that should move too still needs a look. I am not adding a local shim that forwards `ahty` to `Instance`, because that would keep the odd name alive.

The sound-normalizing code builds a `ProgressForm` by its bare name. This file sits in `ImageEditing` and imports `QuateTia.Screenpresso`. The editor's progress window is `ImageEditor.ProgressForm`; elsewhere, code that used `ProgressDialog` is switching to it. The bare name probably resolves ambiguously or to the wrong type. I write the full `ImageEditor.ProgressForm` at that one spot rather than add `using ImageEditor`, because a namespace-wide import would probably pull in more clashing names, such as the `ImageEditing` and `ImageEditor` copies of `WindowContext`-style types that other files now alias explicitly. For the same reason, I alias `VideoDocument` to `ImageEditor.EditableVideo` at the top of the file. Other parts of the form probably still use the `VideoDocument` name, and the alias keeps them compiling without renaming each use.

These are name-resolution changes only. The constructor arguments stay the same: the title, the cancel lambda that triggers the `CancellationTokenSource`, and the marquee style. The manual centring over the form also stays the same. The one thing to confirm is that `App.Instance.Settings` exposes the same four properties with the same meaning, and is the live object the settings dialog writes to. Otherwise a change made in settings would not reach the player until restart.

Tests should check the following:
- A file opens and plays on its own only when autoplay is on.
- The window maximizes when always-maximize is set, even for a small video.
- An exported frame is saved at the configured quality.
- The normalize action shows the marquee window centred on the player, and its cancel stops the work.